The end-to-end host test checks that the client gets a game server response and shows the right scenes, but it never checks that the client itself logs "发出登陆请求" (sending the login request). Both the new-player run and the returning-player run should assert this. A regression where the request step is skipped, or happens out of place, should then fail the test instead of passing quietly.

The test runs the host twice against fake servers. The first run goes through Logo, Login, a file download and CreatePlayerRoot. It asserts "NetServer Response:" and "聊天登陆请求" on the client side, and the game LOGIN and chat LOGIN on the server log. The second run must skip CreatePlayerRoot and reach Common/GeneralRoot. Today the client output is only checked for the response, not for the client logging that it is sending the login request. So the client-side start of the login handshake goes unchecked.

I'll add "发出登陆请求" to both Shows calls. In the first run it goes after CreatePlayerRoot and before "NetServer Response:". In the second run I'll put it first and move GeneralRoot to the end, after the response. Shows probably checks its markers in order, but I still need to confirm that. If it does, this pins the sequence: request sent, then response, then the main scene. The server-side checks and the DoesNotContain assertion on CreatePlayerRoot stay as they are.